Reading a session's file target leaves the target-info DataTable stuck in load mode after its final, partial batch, so its constraints go unchecked. Event file paths longer than a short default are also cut off when looked up. Both should behave correctly.

The batched loader opens load mode with `targetinfo.BeginLoadData()` when `ctr == 1`. It closes load mode and resets `ctr` to 0 only when a batch fills up. When the event loop ends partway through a batch, nothing calls `EndLoadData`. The table stays in load mode, so later row adds skip constraint checks such as `AllowDBNull`. The fix is one `EndLoadData()` call after the loop. That is simpler than adding more state inside the loop. I expect it to be harmless when the last batch closed exactly on the boundary, or when no events came in, but I still need to confirm how DataTable handles `EndLoadData()` when it is not loading.

Separately, `FileListCommand` uses `cast(f.value as varchar)` with no length. SQL Server then falls back to a short default, which truncates longer file names before they reach `@filename varchar(1000)`. The cast should use the same length as the variable.

Tests should check two things for the loaders. First, the table no longer accepts a null `Id` once `AllowDBNull` is false. Second, the async loader finishes within a timeout.